The timed auto-processing pass for workflows is hard to read and maintain. Its re-entrancy guard and the user/role table it queries have unclear names. Several calls use helper names for the starter's identity, next-node routing, record saving and system logging that no longer match what the rest of the project uses now that related files are being brought into line. I want this routine to compile against the current helpers and to use meaningful names, with the guard clearly declared. Its behaviour should stay the same: skipping overlapping passes, routing, saving, logging and clearing Auto on errors.

The routine starts by checking a boolean with an unclear name, qKoAMNZuNR. If the boolean is set, it returns. Otherwise it sets the flag inside the try block and clears it only in the outer finally. For each plan it deserializes the flow and resolves the starter through Users.GetIdentityFromName. It resets the record to state 0, saves it with Data.saveObjItem using four arguments, reads it back, and asks GetNextNodes for the next nodes. When it turns role IDs into names, it filters a table called zqYATAkUv1. Errors are written through LogServer.SystemLog. A failure on a single task also sets that task's Auto to null so the next pass does not retry it.

The neighbouring files are moving to readable names. The executor code now filters _Roles and calls GetUserValues, and the flow code uses GetEndTime, insertSnapshot and calcNotifyExers. This routine still uses the old spellings, so it has to follow. I rename the guard to autoFlowRunning and declare it as a static bool in this class, right after the routine that uses it, with a short comment. The role lookup becomes _Roles.Select. The starter comes from getIdentity, next nodes from GetNextID, and logging goes through Users.SystemLog. saveObjItem now takes two extra arguments, and I pass null for both. I am keeping this to renames and call-site updates rather than reworking the guard or the loop, so that nothing changes in how a pass runs.

A few points need checking against the rest of the project. I need to confirm that saveObjItem with the two nulls saves exactly as the four-argument call did. I need GetNextID to return the same node set for the start node, and getIdentity to resolve a login name the same way GetIdentityFromName did, including the case where the user is unknown. Users.SystemLog should receive the same message text. The guard must still be set only inside the try block and cleared only in the outer finally, so an exception in any plan or task leaves the flag false. Nothing else in the class should still refer to the old flag name, and every other user of the renamed table should be updated too.

A test should pin down several things. A second call made while a pass is running returns at once without doing any work. After a pass throws, the flag is false again and the next call runs normally. A failing task ends with Auto null and one "自动处理…出错" log entry. For a plan, the next nodes and executors resolved for the saved record match what the previous routing produced.